The longhouse builder for realm towns is hard to read and easy to break. Its site check keeps "is this spot near a player build" in a one-letter flag. The stair count sits in a variable whose name says nothing about stairs. In the gable loop the variable called x actually holds z offsets, and a comment has to explain the swap. Please make these names say what they hold. Hall placement, gable walls, stairs and everything else must end up exactly where they are today, because existing worlds depend on the same layout.

The longhouse routine tries each offset around the town in turn. For each candidate point it first scans every Piece in the scene. If any piece has a creator other than 0 and lies within 16 m, it sets a bool called s and moves on to the next offset. Otherwise it samples terrain at the four corners ±5 by ±6. It rejects the site if the lowest corner is below 32 or the spread is over 10, and if not it sets the hall height to the highest corner plus 0.25. The logic is fine. The name s tells a reader nothing, so I'll call it blocked, which reads naturally in "if blocked continue".

The gable loop is the real hazard. Its outer loop variable is named x but iterates over -5 and 5. Those values go into the z slot of the Vector3. The inner variable, named z, iterates over -3, -1, 1 and 3 and goes into the x slot. It also drives the height choice (4 when its absolute value is over 2, else 6) and the yaw (0 when negative, 180 otherwise). The existing comment exists only to warn about this swap. Anyone tuning the gable would likely edit the wrong axis. I want the outer loop to be z over ±5 and the inner loop to be x over the four inner offsets. Then the vector becomes (x, height, z), and the height and yaw tests move to x.

I could rename only the variables and leave the loop nesting as it is. But the names would then still fight the Vector3 argument order, which is the whole problem. I could also reorder the loops so x is outer. That would change the order in which pieces are placed. Keeping the outer loop over ±5 preserves the exact iteration sequence, so the same eight pieces go down in the same order with the same positions and rotations. The comment can then drop the axis warning and just say the pieces close the front and back gables.

The stair block computes the ground height 7 m in front of the hall and the drop from hall level. It then clamps the ceiling of half that drop between 1 and 6. The result is stored in near, which reads like a distance or a flag. I'll call it stairs. The loop places one wood_stair per count, stepping down 2 m and back 2 m each time. Nothing about the clamp or the offsets changes. The edge cases stay the same: a hall barely above ground still gets one stair, and a very high one is capped at six.

The same tidying probably runs through nearby code. Terse names like v1 and z2 are going elsewhere, and hard-coded region limits of 19 are being replaced with the terrain region count. None of that touches this routine, though, and this file needs no other edits. The theme rule for stone floors and pillars stays as it is. So do the roof fallback, the walls, the door and the furniture.

A useful test would build a hall at a fixed test site and record every placed prefab id, position and rotation. That list should match, entry for entry, what the current code produces. It should especially cover the gable pieces: positions at z of ±5, heights of 4 for the outer pair and 6 for the inner pair, and yaw 0 on the negative-x side and 180 on the positive side. It should also check a site with a player piece just under 16 m away is skipped, and that the stair count stays clamped between 1 and 6.